The add-in's debug integration has no working setup path. Nothing binds it to the package, to the add-in and to the shared SSH session pool, or collects the IDE output panes it writes to. Nothing keeps its break-mode state and the debug session views in line with the IDE's debugger. The add-in needs to be able to create this object so that launched sessions reuse existing SSH connections, output reaches the right panes promptly, and the console and views follow the IDE moving between design, run and break mode.

The integration class already carries the fields it needs: the package, the add-in, a status bar, the solution accessor, a list of panes, a flush timer, debugger events, a session handler and a source bar host. Code like IsThisMainThread uses package directly. Without a constructor that fills these in, the add-in (its console focus service) cannot produce a usable instance. So I am writing one that takes the package, the add-in and the host component.

The host arrives typed as ProjectWizardComponent. I take the session factory from it only when it is the package's ServiceHost, using an as-cast with a null-conditional SshManager. That way a different host gives a null factory instead of throwing. That case still needs a look wherever sessions are launched. The output window can also be null, so pane lookup sits inside a guard. There are four panes looked up by known GUIDs plus the debug pane for the gdb log, and only the first is asked to be created if it is missing. Output is flushed by a 200 ms DispatcherTimer rather than written from every caller. Because it is a DispatcherTimer it ticks on the thread that builds the object, so construction has to happen on the UI thread. I keep the DebuggerEvents object in a field so the COM event source stays alive, and I hook design, run and break mode to keep InBreakMode current.

The session handler is built after the events are hooked, because its new constructor subscribes to debugIntegration.debuggerEvents for design and run mode. Creating it earlier would dereference a null field. Tests should check that a non-ServiceHost host gives a null factory without throwing, and that a null output window skips the pane lookups. They should also check that entering run or design mode reaches both this class and the session handler, and that the handler sees non-null debugger events.